The test for `hasTipoAlimentoDependencies` checks the negative case with `deAna.idTipoAlimento + 1`. That only works if the "Verdura" type happens to get the next sequential id after "Mis frutas". If ids are allocated differently, the test can pass or fail for reasons unrelated to the service. The negative case should point explicitly at the "Verdura" food type, which has no foods attached, so the test no longer relies on id arithmetic.

Right now the fixture inserts three `TipoAlimento` rows: `fruta`, `deAna`, and an unnamed inline "Verdura" owned by bea. The dependency test asserts that `fruta` has dependencies and that `deAna.idTipoAlimento + 1` does not. The only reason the second check targets Verdura is the assumption that identity values are consecutive and follow insertion order. Nothing guarantees that. If the id generator skips a value or the inserts are reordered, the id could point to a nonexistent row, or even to one with foods, and the assertion would then be checking something other than intended.

I'll hold the Verdura instance in a readonly field `verdura` next to `fruta` and `deAna`, insert it through the same `Submit` call, and use `verdura.idTipoAlimento` directly in the assertion. This is the same pattern the fixture already uses for the other types, and it presumably relies on `Submit` writing the generated id back onto the entity, as it does for `fruta`. The alternative would be to look the type up by name with a query, but this file has no such helper for food types, and keeping the reference is simpler. It's worth confirming that no food or plate in the setup uses Verdura, so the assertion really pins down "a food type with no foods yields false".